The tab button class for MDI child tabs has two state fields named `eyw` and `eys`. Their names say nothing, and only the doc comments explain that one marks an unusable button and the other the item under the mouse. They should have names that say what they mean, so the hit-testing and painting code reads clearly.

In `MdiTabItem`, the field `eyw` is documented as a button that cannot be used right now, such as a scroll button at its end. The field `eys` is documented as the item under the mouse. The hit-test method `a(bool includeDisabled, int x, int y)` returns false early when `eyw` is set and `includeDisabled` is false. Because of the opaque names, that check only makes sense if you cross-reference the comment. Renaming the fields to `disabled` and `hot` fits the parameter name `includeDisabled` and the usual "hot" hover term. I'm keeping them as internal fields rather than turning them into properties, because that would change more code for no behaviour gain.

Both fields are internal, so other classes in the assembly probably read or write them, most likely the tab control's layout, scrolling and paint code. Every such use has to be updated along with this file, or the build breaks. It's a pure rename, so behaviour must not change. A check should confirm that hit-testing still skips disabled scroll buttons unless `includeDisabled` is true, and that hover highlighting still follows the mouse.